The equipment test that opens the hang piece page switches the appearance window's tab programmatically, without going through the tab button a player would click. It should switch tabs the way a real click does, so the test exercises the actual UI path and stays reliable.

Right now the test calls ChangeTab("Hang") on HeroAppearanceWindow.Instance.m_AppearanceTab. That skips the button click handling, so anything wired to the click may never run, and the hang piece page might not get created the way it does for a player. Just before this, the test already opens the appearance page by calling GetTabButton("Tab-Appearance").OnTabClick() on the hero window's tab controller. I'll switch to GetTabButton("Hang").OnTabClick() so both tab switches in the test go through the same click path. The story test's soul star page switch already gets the same treatment, using GetTabButton(1).OnTabClick() instead of ChangeTab(1).

I'm keeping ChangeTab in place rather than altering its behaviour. Tests should drive the UI the way a user would, not change what the controller itself does. If GetTabButton("Hang") returns null, the test fails with an exception. That is acceptable, because a missing button is a real UI fault. The existing wait for HangPieceController.Instance() within 5 frames still pins down that the page opens.